The garage screen code is hard to follow because its names do not say what things do. One Utility call both looks up a scene object by path and shows or hides an object. The slot types use letter codes like AA, AB, BA and BB that do not line up with the numbered slot names in the scene, and several calls (gamepad restart, level display fill, slot selector refresh, store return scene, music) are named vaguely. I want the garage to read plainly so slot mapping mistakes are easy to spot, without changing what the screen does.

Right now GarageScreenScript leans on Utility.SetActive for two unrelated jobs. Given a path string, it returns a GameObject, and that is how the credits label, the slots camera and every slot button, label, icon and lock sprite are found. Given a GameObject and two flags, it shows or hides it, and that is how m_Info and the windows listed in m_MovedWindows are toggled. Reading Awake or SetGarageButton, I cannot tell at a glance whether a line finds something or hides it. I'll split these into a lookup call and a visibility call so each line says which it does. The bool overload keeps its two flags as they are. In the disabled-slot branch the third flag is true, unlike elsewhere, and that stays.

The slot enum is the other source of confusion. PrimaryWeaponA/B/C and SecondaryWeaponAA/AB/BA/BB sit next to keys named Garage_Slots_Secondary_1 to _4, which resolve to SecondaryLeft1, SecondaryLeft2, SecondaryRight1 and SecondaryRight2. Mapping AA to left 1 and BB to right 2 in my head is where errors creep in. Numbered names (Weapon_Primary_01 to _03, Weapon_Secondary_01 to _04, Item_01, Item_02) match the keys one for one. I'm keeping the existing correspondence exactly: AA becomes 01, AB 02, BA 03, BB 04. That matters because the availability flags attach per slot. 01 and 03 depend on m_HasSecondarySlot2Each, 02 and 04 on m_HasPrimarySlot3. ToggleAuxSlots guards each index with the same flag. A disabled slot never gets an entry in m_GarageButtons, so if the rename swapped any pair, indexing would throw KeyNotFoundException. The comment in Awake already warns about keeping these in step, but it still names the slots AA, AB, BA and BB.

The rest are names on other classes that this file calls. ReStartInput on AssignGamepadButtonsScript is called after DisableCollidersScript.ReInitialize to rebuild navigation over the enabled colliders, so ReinitializeNeighbors says what it does. PopulateItemLevels on ItemLevels fully overwrites the level, text and hide flag each time, so Reset fits. RefreshNavigationControlsView on the slot selector actually shows the slot list for a type. OnlineStoreSelectorScript.PreviousScene is the scene the store returns to. The music call becomes PlayClip, with Instant renamed Immediate. All of these have to be renamed at their definitions and at every other caller, and the slot selector script is already moving to the same lookup name.

I'm choosing renames over wrapping the old names in forwarding helpers. Leaving SetActive in place alongside new calls would keep the double meaning alive for the next reader. I'll do one consistent pass so nothing still depends on the ambiguous forms.

One risk needs a look. If GarageButtonType values are serialized anywhere by name, or referenced from scene data, renaming could silently break those references. Serialization by integer is fine as long as the order stays the same. I also need to check the store scene reads the renamed return-scene field, so leaving the store still loads Garage_Scene.

A test should build the garage scene with m_HasPrimarySlot3 false and m_HasSecondarySlot2Each true. It should check that Awake completes without throwing, that the SecondaryLeft2 and SecondaryRight2 slots are hidden and have no dictionary entries, and that the enabled slots found their Empty, Icon and Lock children. Each OnMessageGarageSelect handler should route to the slot whose key matches its name. A refresh of the aux slots must not index a disabled slot. OnMessageStore should leave the return scene set to Garage_Scene, and showing then hiding the info panel should restore only the windows that were visible before.